The shop manager quietly skips work when its cash label, save/buy buttons or skin progress array are missing. A shop scene wired wrongly then looks half-working instead of failing. The shop should assume its inspector references are set and fail loudly when they are not, so wiring mistakes show up straight away.

Today setPlayerCash updates m_uiLblPlayerCash only if it is not null. The skin loop checks that m_arIntSkinProgress is not null and that i is below its length before comparing against m_iPlayerProgress. adaptSaveAndBuyButton returns early when m_goSaveButton or m_goBuyButton is null. These guards probably exist so the shop could run from partly built objects in tests. The tests are moving to the real boot chain from StartScreen to StartMenu, with shared helpers such as bootToStartMenu and clickSound, so the shop should now always get its real references. The guards then only hide a broken scene. I drop them and keep just the iIndex < 0 early return, which covers a real state where no skin is selected.

With the guards gone, a missing label or button throws a NullReferenceException. If the progress array is shorter than the smaller of m_arSkins and m_arIntPrice, the loop throws an index error. That is the point, but every scene and test fixture that builds a ShopManager probably needs a check to make sure it fills these fields. A test should boot to the start menu, open the shop, and assert that Engine.Exceptions is empty, that the cash label shows the player's cash, and that locked skins show their progress condition.